Under Mono, the Adquirir tool bar in the vouchers panel (PanelVales), which is not docked, stays at its default width and shows none of its buttons. On .NET the same bar sizes to its items. The buttons need to appear under Mono as they do on .NET, and a regression test for this is wanted alongside the other Mono-only window failures.

The custom tool strip overrides AutoSize with a getter that always returns false and offers no setter. On .NET that happens to work. The designer's AutoSize = false is compared against this getter, so it changes nothing, and the layout keeps the auto-size flag that ToolStrip's constructor set. Mono's setter compares against the flag itself, and its layout reads the getter. So a bar that is not docked keeps its 100 px default and hides its items. I'll make both accessors depend on the runtime. Under Mono the setter is skipped and the getter returns the real base flag. On .NET the getter still reads false and the setter passes the value through, so behaviour there should not change. Once the bar sizes itself under Mono, a combo-hosting item that forces its height back to 36 probably hits Mono raising OnBoundsChanged on every Size set, even when the size is unchanged, and recurses without end. That item has to assign a size only when it actually differs.

The test fills a 1600 px form with PanelVales, shows it, and asserts that toolStripConfigImp is placed in Main. If it were pushed to overflow or left unplaced, the bar would not be showing its buttons. I'll also extend the class summary's list of Mono failures to mention this case.